Two values read from real XML documents are misread. A standalone declaration written as standalone="yes" or "no" comes back as Nothing. XSD types written with a prefix, such as type="xs:decimal", fall back to String. Both should map to the right enum, so read documents keep their meaning.

GetDeclarationStandalone switches on the exact strings "Yes" and "No". XML only allows lowercase "yes" and "no" for standalone, so a valid declaration always lands in the default branch and returns Nothing. I am changing the cases to the lowercase spellings and keeping the match exact, without case folding. That way "Yes" and "YES" still map to Nothing, null still reaches the default, and the comment should say why. GetXSDValueType matches bare lowercase names, but schemas almost always write prefixed types like "xs:decimal". Those fall back to String today. I will drop everything up to and including the first colon before the switch. IndexOf returns -1 when there is no colon, so the +1 makes the substring start at 0 and unprefixed names still work. The null-conditional keeps null going to the default String.

Other changes go with this one: element content models and ATTLIST name parsing in the DTD classes, and SimpleType output in XSD elements. A test should check that "yes" and "no" map correctly and that "Yes" gives Nothing. It should also check that "xs:decimal" and "decimal" both resolve to the decimal type, and that null and "String" still give String.